The string-building code in the GUI scripts is hard to read because of redundant nested parentheses. Examples are the chevy texture reload path and the camera rotation labels in guiOneNotUsed, plus similar spots in guiMenu. Simplify these expressions so they read as plain left-to-right concatenations. What is built and shown on screen must not change, so the code is easier to maintain.

In guiOneNotUsed, the "reload chevy" button builds its file URL as nested concatenations of "file://", Application.dataPath and the jpg path. The three GUI.Label calls build strings like "X:" plus the quaternion component, a space, and the Euler angle, each wrapped in four layers of parentheses. guiMenu has the same pattern for the shadow lookup name, the "Current Texture:" and camera boxes, and the spec texture URL. None of these parentheses change meaning. C# evaluates + left to right, and the leftmost operand is always a string, so every numeric or struct operand is already converted to a string in order. I'm dropping the extra grouping in both files together so the style stays consistent.

The one thing I must not break is evaluation order in the labels. If the grouping ever forced float addition before string conversion, removing it would change the output. Here the string literal comes first in every expression, so rotation.x and eulerAngles.x are still appended as text, never summed. The same holds for the URL paths. A useful check is that the labels still show something like "X:<quat> <euler>" and that the reload and spec loads still open the same files. Behavior is otherwise unchanged.